The fraction-to-decimal conversion accepts negative integral, numerator or denominator values, and a denominator of zero, even though the decimal it produces carries no sign. Converting a decimal whose tail is too long to look up does not report out of range either. Both should be rejected with an error instead of giving wrong or failing results.

The fraction-to-decimal handler currently checks only that tbNumerator, tbDenominator and tbIntegralPart parse as long. A negative value, or a denominator of 0, passes straight through. The output decimal has no sign, so a negative part gives a meaningless result, and a zero denominator probably fails later during division. I'll fold the range checks into the same condition, rejecting i < 0, n < 0 and d <= 0. They then reach the existing "数字格式错误" message instead of needing a separate path. A numerator of 0 stays allowed.

In RecurringDecimalToFraction, the tail length indexes zeros to get 10^tailLength. A tail at or past zeros.Length would index beyond the table. I'll throw OverflowException before that lookup, because the comment says the form reports that exception as out of range. A test should call the internal converter by reflection with a 17-digit tail and assert OverflowException. Reflection wraps thrown exceptions, so I still need to check that the assertion sees the exception type it expects.